The collection journal has no UI test. Nothing checks that it opens on its stats page, that choosing a collection tab asks the game for that collection's items, or that each collectable the game returns appears with its name, rarity and count. The journal should be covered by a live-mode test so that regressions in how it opens, lists items or closes are caught.

The UI test class already covers other live-mode screens through the `InLiveMode` helper. It passes canned answers for game calls such as `HudModel.GetCollectingInfo`, then drives the screen with `Host.Execute` commands like "call", "click" and "click" with coordinates. I am adding a J21 case in the same style. The faked `GetCollectingInfo` returns two entries, Iron (Common, 3 collected) and Gold (Rare, 1), both BaseGame. The test opens `CollectionJournalDialog.Show` and checks that the stats header caption is present. It then clicks a tab and checks the last `GetCollectingInfo(` log line is the Flora call returning 2, and that both rows render with their rarity and count in order. Finally it clicks the close control and expects "CollectionJournalDialog.Show => done".

The fiddly part is the tab click. The tabs overlap, so I click at x 38, y 60 under 0x5EF6BD6/0x5C27460, where only Flora lies. A tab further right could hit two tabs. For the row assertion I use one multi-line regex instead of separate Contains checks. Iron, Common, 3, Gold, Rare and 1 each appear once, so only the regex pins their order and that each value stays with its row. It also ties names to text id 0x0 and rarity and count to 0x1. No production code changes with this; it is a test-only addition.